Several test projects each define their own private copy of the same IAppInfo test double. It is identical everywhere: it points the app data folder at a test folder, sets the auth file to acc.acc inside it, and sets the title to "Tests". These copies can drift apart and add noise to every new test. There should be one shared definition that all test projects use.

In this test class a nested private AppInfo implements IAppInfo. It stores the given folder as AppDataFolder, builds AuthFilePath as acc.acc inside that folder, and returns "Tests" as AppTitle. The CheckDevice test uses it to build an AuthRepository for an AuthService, which then logs in as root. The Gspn1 and Diag link tests carry the same nested class word for word. CommonKit's AuthServiceTests has an equal public TestAppInfo that other projects cannot reach cleanly. The duplication is the problem; the behaviour is fine.

I'm moving this class into a small shared test namespace, Tests.Shared. I'm keeping the name TestAppInfo, since CommonKit already uses it, and keeping the same members and path, so each test sees exactly the AuthService setup it had before. I'm not pointing the device-link test projects at CommonKit.Tests, because tying test assemblies to each other is fragile. Here I add the using, delete the nested class, and construct TestAppInfo. I still need to check that each test project references the shared code. The existing tests cover this: they should pass unchanged.